The service tests in this file repeat the same setup in every test: create a session, log in as the owner, open a boiler's details, then go to its parameter list or saved configurations. The delete test also has its own hand-written polling loop to wait for a list entry to disappear. The same login-and-open and wait-until-gone steps appear across several other test classes. I want these tests to use the suite's shared setup and waiting steps, so each test shows only what it checks and a change to the login or open flow is made in one place.

Today every test here starts by calling Owner(), which builds a new Session and logs in with the seed owner credentials. It then calls OpenParameters(s) or OpenConfigurations(s). OpenParameters waits for the device name, taps it, waits for settings.svg, taps the gear and returns the screen once "Burner" appears. OpenConfigurations builds on that: it taps Configurations and waits for "- Winter". Both helpers return screen text, but no caller uses it. Each test only wants the session, which it already holds from Owner(). So the shape is always two lines, "using var s = Owner(); OpenX(s);", where one would do.

The underlying issue is duplication across the suite. DataTests has its own Owner(device, tab) that logs in, taps the device and waits for "tabs:". I am changing that to call ControlTests.Open(device), which probably does the log-in-and-open-details step on its own. I want this file to use the same entry point, so opening a device's details is defined once. I will drop Owner() and have OpenParameters(device) start from ControlTests.Open(device). After that it only adds the gear tap and the wait for "Burner", and it returns the Session so tests can write "using var s = OpenParameters();". OpenConfigurations() follows the same pattern and returns the session after "- Winter" shows.

I could keep Owner() and just shorten the open helpers. That would still leave this file with its own copy of the login-and-open flow, which is the thing I want gone. I could also go the other way and inline ControlTests.Open in every test. That repeats the gear-and-Burner steps seven times. Returning the Session from the open helpers fits the "using var" form the tests already use, and it keeps disposal tied to the declaration.

Edge cases are mostly about waits. The old path waited for the device name before tapping it. With ControlTests.Open, that wait and anything it waits for afterwards (in DataTests it was "tabs:") now happen before the gear tap. I still need to check that Open leaves the details page in a state where settings.svg shows up; most likely it does, since the details page is where the gear lives. ParameterRulesOnAnOfflineDevice passes "Cottage boiler", so the device parameter must still flow through to Open. The default must stay "Home boiler".

In DeleteASavedConfiguration, the inline loop polls Phone.Screen() every 100 ms for up to 5 seconds while "- Winter" is on screen, then reads the screen twice more for the asserts. I will replace it with DeviceTests.WaitGone(s, "- Winter", 5). It probably polls the same way and returns the last screen. I then assert on that single returned screen, so both asserts see the same snapshot and the timeout stays at 5 seconds. I should confirm WaitGone is reachable from this class and returns the screen text rather than void.

The other files change in the same spirit. Session.LogIn gains an expected-text argument so refused logins reuse it. DeviceTests.LogOutAndIn forwards that argument, and OpenEdit becomes internal so UserTests can share it. That does not require anything further here. No test behaviour should change. Each test in this file should still reach the same screens and make the same assertions: the picker's "> 80 °C", the configuration action sheet and confirmations, the Summer edit, Winter gone with Summer kept, and the firmware module list. Running the class unchanged in its assertions is the check that the refactor kept the navigation equivalent.